Diagram nodes have no way to know where they sit in a structure. A node that belongs to another node cannot tell which node owns it, cannot reach the topmost node above it, and keeps no record of the root and context it was last evaluated under. Subclasses also get no notice when a node is placed into its owner or when it is about to be evaluated. Nested nodes need this to resolve their surroundings and to prepare their state at the right moments, so the base node class should provide it.

Today the base node class only wires up shape-changed handling and tracks the layer a node was last edited on. It holds nothing about ownership or evaluation context, so every subclass that needs its parent or root would have to track that itself. I'll keep three private fields on the base: the owner node, the root the node was bound to, and the bound element context.

Setting the owner is the moment a node's context becomes usable, so the owner setter fires a protected virtual OnContextReady. Evaluate is a public method that for now calls only a protected virtual OnBeforeEvaluation. Both hooks are empty by default, which keeps current subclasses unaffected. I prefer explicit Get/Set methods to properties because the surrounding code already works that way, as in AddShapeChanged and the layer getter. GetRoot walks owner links up to the first node whose owner is null; a node with no owner returns itself. A cycle in owner links would loop forever, but nothing prevents one; I'll note it and leave it for now. Bind is protected because only the node hierarchy should decide what a node is evaluated under. It records the root and context separately from the owner chain, since the bound root can differ from what GetRoot computes.

Tests should check that GetRoot returns the node itself when unowned and the top node across several levels. They should check that SetOwnerNode calls OnContextReady once per call, including when the value is null. Evaluate should call OnBeforeEvaluation, and the bound getters should return what Bind last stored, or null before any Bind.